The test host that drives the RecipeGate plugin looks up the plugin's private Update method by reflection on every simulated frame. Hosts can run many frames a second across long sessions, so this repeated lookup is needless overhead. The host should find the method once and reuse it. Frame behaviour must not change.

Right now the frame step advances Time.frameCount and realtimeSinceStartup, updates ZNet.instance if there is one, and then, when _plugin is set, calls _plugin.GetType().GetMethod("Update", Instance | NonPublic).Invoke(...). The reflection lookup repeats on every frame even though the plugin type never changes after loading. The loader already holds the concrete Type it used in AddComponent, so that is where I resolve the MethodInfo. I store it in a new field, _pluginUpdate, beside _plugin, and the frame step only calls Invoke on it. I could cache a delegate instead, but a stored MethodInfo is the smallest change and keeps the null-argument Invoke exactly as it is.

The edge case is a plugin with no private instance Update. Today that fails with a null reference on the first frame. After the change it fails the same way at Invoke, because the lookup can return null. The `_plugin != null` guard stays, so frames that run before the plugin loads still skip the call. A test only needs to show that frames still reach the plugin's Update, for example through a state change the plugin makes per frame.